The stubbed BERT board's initial taps mode is never checked. A board should start in a mode its taps popup actually offers: 3 taps normally, or 1 tap when the stub reports board ID 5749. Without a test, a regression in the default goes unnoticed.

Job10_TapsMode_KnownModeIsTaken_UnknownRefused only checks that the pipeline accepts 7-tap and 3-tap modes through SetTapMode and throws ConfigurationException for an unknown value like (TAPSMODE)99. Nothing pins down what tapsMode the connected board reports before anything is set. A default outside the popup's options would show an empty or wrong selection, and the tests would still pass. I'll read mgr.GetActiveConfiguration().tapsMode right after building the pipeline, before any SetTapMode call, so the value is the starting one. I'll assert USE_3TAPS at the end of the test.

For the TM4039F-style board I'll set BERT_STUB_BOARD_ID to "5749", connect through BoardDriverTests.Connected(), and expect USE_1TAP. The environment variable leaks into other tests if it stays set, so I clear it in a finally block even when the assertion fails. This probably depends on the stub reading the variable at connect time, which I should confirm.